The map's looped hum audio is not handled cleanly when the ambience is silenced. While the player is not on the ground, the hum's AudioSource keeps its configured volume, so it can be heard or pop when it restarts. Also, when there is no player body at all, the hum is not reliably stopped and disabled. The hum should be silent and stopped in both cases, and it should come back at its configured volume once the player is grounded again.

The ambience logic already stops the wind sources, sets their volume to 0, and disables the FVRLoopedAudioEntity before the player is grounded. Once grounded it re-enables the hum and plays it. It never touches the hum source's volume, though. The FVRLoopedAudioEntity probably drives its own fading from its Volume field while it is enabled, so while it is disabled the AudioSource keeps whatever volume it last had. I want the silenced state to set the source volume to 0 explicitly and the active state to restore it to the entity's Volume. Restoring from Volume, and not from a cached copy of the old source volume, keeps the entity's own setting as the single source of truth.

The second gap is GM.CurrentPlayerBody being null, for example during level transitions. The controller should treat that the same as being off the ground and silence the hum, not dereference the body or leave the hum running. In the test I set both hum.Source.volume and hum.Volume to 0.8. I then check that the source reads 0 while the player is off the ground and 0.8 once grounded. After that I null the player body for one frame and check that the hum is disabled and not playing. At the end I restore the body so the roof checks that follow still run against a valid player.